The WMI readers in RAMinator, which read the operating system and the installed memory modules, never release what they query. The searcher, the result collection and every returned object are left for the finalizer. Repeated scans therefore pile up unmanaged COM handles until garbage collection happens to run. These WMI resources should be freed deterministically as soon as each query has been read.

Both query methods build a ManagementObjectSearcher with non-rewindable, return-immediately options and loop directly over searcher.Get(). Each returned ManagementObject has its properties copied into a dictionary. The first method reads Win32_OperatingSystem into Properties. The second builds one dictionary per PhysicalMemory instance and adds it to Strips. Nothing is ever disposed. The searcher, the ManagementObjectCollection that Get returns and each ManagementObject all hold COM references, so they stay alive until the finalizer runs.

I'll wrap the searcher and the collection in stacked using blocks that sit directly above the existing foreach, so the loop body stays unchanged. I'll dispose each object at the end of its iteration, after its properties have been copied. Property values are plain values copied out, so nothing in Properties or Strips refers back to a disposed object. I'm not wrapping each object in its own using. That would add another nesting level around the existing body, and a per-iteration Dispose keeps the shape flat. The cost is that when Properties.Add throws on a duplicate name, that one object is not disposed. It falls back to finalization, while the using blocks still release the searcher and the collection. The existing catch keeps handling errors the same way. A test could check that both readers still return the same dictionaries as before, including an empty list when no modules are enumerated.